When the main light switches between the two lights, only one of them updates its shadows. The light that loses main status can keep casting shadows, or the new main light can stay shadowless. Each light should apply its shadow mode whenever the main light changes.

Each light runs the block that detects a main-light change by comparing the static MainLight with m_MainLight, and then writes MainLight back into m_MainLight. Because m_MainLight is also static, all light instances share it. Whichever light runs first after a switch sees the difference, sets its own Light.shadows to shadowCastingMode or LightShadows.None, and overwrites the shared value. When the other light runs, the values already match, so it skips the block and its shadow state is left stale.

I give each instance its own m_LastMainLight. The comparison uses that field, and each instance updates it after the check. I keep the m_MainLight assignment because other code probably reads it, though I still need to check that. The new field starts out null, so every light applies its shadow mode on its first pass. A test should use two lights, switch which one is main in both directions, and confirm after each switch that only the main light has shadows enabled.